The longitudinal corrugated bulkhead results can't yet hold the pressure at each load calculation point, or the spacing along the bulkhead both as given and as reduced by 1/sqrt(3) for the scantling. Without these values, the per-load-case deck section pressures can't be worked out or reported.

The intermediate result class for the longitudinal corrugated bulkhead ends with its LCB tree property and stores no pressure or spacing. The rule engine's Initialise already reads SAlongLCB and writes a calculated spacing reduced by 1/sqrt(3). Its comment says it reads SAlongLCB rather than the calculated value so that repeat calls do not compound. So I need SAlongLCB and CalculatedSAlongLCB as separate attributes, not one field overwritten in place. The load case now maps each Point3D to one of these results and derives its deck section pressures from the points' P_Intm.

I'll add P_Intm with a description and kN/m2 units matching the load case's Pressure, plus the two spacing attributes, all defaulting to 0.0. The test should put five points in a load case, in the order calculation point, aft lower and upper, fore upper and lower. It should check that the load case pressure is the first point's value, that DeckSectionShear is the larger 3 P_lower + P_upper of the two ends, and that the governing end is the one with the higher mean.